The pet stat parsing code is hard to read because of vague or misleading local and parameter names. The pet update method takes its raw values as "array". Other pet code uses names like "hallo", "helper", "info" and "roundedDiff", and one extension parameter is called "element" even though it is a dungeon type. These should be renamed to describe what they hold, so the positional parsing is easier to follow and review. Behaviour must not change.

The pet update method receives a long[] called "array" and reads it by fixed position. Index, Level and Armor come from the first slots, and Class comes from slot 3. Two SkillJars are built from slots 4–8 and 9–13, the damage bounds from 14 and 15, and the element from slot 16. A 0 there means the element is derived from the index, and any other value is shifted up by one. The name "array" says nothing about the content, and every index expression repeats it. The caller in the pet collection names the same data "helper", and the own-pets parser calls its list "hallo". I want one consistent name, "stats", at both the call site and the method, so the data can be traced from parsing into update. I will also rename the neighbouring vague names: "fields" for the raw list, "habitat" for the HabitatType, "percent" for the rounded remaining-life value (it is a percentage, not a difference), and "type" for the DungeonType extension parameter.

This is purely a rename. I am leaving the index math, the casts, the element offset and the recomputation that follows alone. Restructuring the parser, for example into named constants per slot, is tempting, but it would mix behavioural risk into a readability change. The parameter rename on public methods only affects callers that pass arguments by name, and that probably still needs a quick search. A test should feed a fixed 17-value stats array through update and check that Index, Skills, damage and Element come out the same as before, including both cases of slot 16 (zero and non-zero).